In Toast.Show_, the freshly instantiated toast object sits in a one-letter local named `t`. It is hard to read next to `ts` and says nothing about what the object is. It should get a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

Show_ instantiates the prefab into a local `t`. It parents `t` to the caller's transform, sets its localPosition to the given offset, and unparents it so it keeps that world spot. Then it pulls the ToastSprite from `t` to set and commit the text. `t` and `ts` sit side by side and are easy to confuse, and `t` does not say it is the toast's GameObject. I will rename it to `notice`. I won't use `toast`, because that would read like the enclosing Toast class. The alignment padding on the assignments gets adjusted so the columns still line up.

This is purely a rename inside one method, so the parent, position and unparent sequence and the GetComponent call all stay the same. The local is not visible outside Show_, so no other code should need touching. I do not need a new test. An existing check, if there is one, should still confirm that the toast spawns at the offset relative to the parent and shows its text.